Callers across the app want to convert strings fluently, with calls like "12".Vali(), and to format "HHmm" times as "HH:mm". Today they must route every conversion through the static FuncMath helpers by hand. The wanted outcome is string extension calls for these conversions, so call sites stay short and consistent.

This static class already holds string extensions, such as the one that ends in a catch-and-print fallback returning "". It has no plain conversions to int, double or bool, though. Callers write Common.FuncMath.Vali(x) or import FuncMath statically. I want to add Vali, ValDouble and ValBool here as thin extensions that delegate to FuncMath. I don't want to copy the parsing logic, because keeping a single copy in FuncMath means both call styles give the same result. FormatWith simply wraps string.Format.

For getString2HourMinute, the input is "HHmm". When the text is null I return "", and when it is shorter than 4 characters I return it unchanged. Anything longer gets only its first four characters used, so "073045" becomes "07:30". I should probably check that call sites using these names now resolve against this class. A test should pin down these cases: null, a three-character input, "0730" giving "07:30", and a longer input being truncated.